When a player opens a mail and taps its attachment while the server is unreachable, the take fails. In that case the player should get no reward. The mail should stay with its attachment still claimable, so the player can retry later and loses nothing.

In the mail contents popup, the take-attachment callback completes the LoadingIndicator. The popup was probably hidden before the request went out. After that the callback falls straight through to ProvideControl.Clear and AddRewards, whatever the result is, so a failed take goes down the reward path. The fix is to check the result against TAKE_ATTACHMENT_RESULT.Ok. On any other value, the callback calls Show() and returns. The popup then comes back with its ReceiptBase row and collider as they were, and no Popup_Reward opens. I could add a specific error popup per result, but simply restoring the popup matches what the player expects and keeps retrying possible.

The test attends, opens the message list from Lobby/Bottom/BtnMessage, and then disposes the Server. It opens the mail under DragPanel/1 and presses ReceiptBase. It then checks four things: ReceiptBase is still shown, no reward popup exists, ReceiptBaseBoxCollider is enabled, and MessageControl.DisplayList still counts 2. That last check shows the message was not removed locally.